Custom indicator columns in the analysis table are filled, re-sorted and redrawn from a background thread-pool thread once their data arrives. Touching the table off the UI thread can cause cross-thread exceptions or corrupted rendering. The refresh should happen on the UI thread. If the page is closed before the data comes back, the data should be dropped quietly instead of crashing.

Right now the queued work item calls OperatorCustomerIndicatorData. If colIndex is non-empty, it then calls FillCusIndicatorData, and, when tempCol is not null, SortColumn and FillData, on the thread-pool thread. All three touch the table control, so the UI is being changed off the thread that owns it. The data fetch can stay in the background. Only the fill, sort and redraw need to move. The comment in that block says the work is off the UI thread. I'll rewrite it to say the work is marshalled back instead.

I'll capture ParentControl as the host and use BeginInvoke on it, so the worker thread doesn't block waiting on the UI. The page may already be closed by then. If the host is null, disposed, or has no handle, I return and fill nothing. Inside the posted delegate I also check tableChart for null, because teardown can happen between posting and running. A test should close the page while the fetch is in flight and expect no exception. It should also check that an open page gets its columns filled and sorted on the UI thread.